The three four-letter code fields are built twice, once for the online registration-code screen and once for the store's expansion-code screen, and the two copies can drift apart. Telemetry is started in the first scene and kept across loads. Starting it again, for example when a scene is reloaded or another scene runs the same setup, would create a second telemetry object. There should be exactly one of each.

Right now the expansion-code screen in StoreScenes has its own local Code function. It places each GuiTextField at 0.1 + 0.27·(i−1) across and 0.2 down, sized 0.25 by 0.06, sets controlName to "code"+i, and caps MaxLength at 4. The validation screen in OnlineScenes carries the same function line for line. I'll move it into OnlineScenes as an internal CodeField(Transform, int) and have both screens call it. A shared helper in a new file would be overkill for one small method, and OnlineScenes already owns the matching screen, so it is the natural home. Layout and limits stay exactly as they are.

StartTelemetry currently checks only that GAME_TELEMETRY_URL is set, then makes a "Telemetry" object. The telemetry is kept across loads, so calling StartTelemetry again would probably leave a duplicate that posts events twice. I'll also require that FindObjectOfType<Telemetry>() returns null. That is simpler than keeping a static flag, and it stays correct if something destroys the object. Tests that set the variable need to destroy the Telemetry object afterwards, or later tests will find it and skip setup. A test should check that loading a scene with the URL set gets a send URL and posts screen events without making a second object.